The swipe-angle calculation in the Shifts script multiplies by a bare 57.29578 to turn radians into degrees. Readers have to recognise that number, and it risks typos or copies drifting. The conversion should read clearly as radians-to-degrees, and the swipe behaviour must stay exactly as it is.

Right now the angle between the first and last touch points comes from Mathf.Atan2(lp.x-fp.x, lp.y-fp.y) multiplied by the literal 57.29578f. The comment above it explains that the number converts radians to degrees. The code works, but the magic constant is unclear without that comment. Unity already provides Mathf.Rad2Deg for this, with the same value, so I'll use it. That way the meaning is in the code and the comment only has to name it. A local named constant would also work, but it would duplicate something the engine already ships.

The 30-degree window and 10-pixel threshold that follow depend on this angle, so the result has to be unchanged. A pure right swipe still gives 90, a left -90 and an up 0. Other files probably repeat the same literal and are worth a look. A test should check those reference angles and that a borderline swipe near 30 degrees classifies the same as before.